The mission dropdown in the main menu should list the missions that actually exist for the currently selected map. Each choice should come from the installed game data rather than a fixed or stale list. A map folder that is missing should simply give an empty list instead of failing.

MainUI needs a way to fill the mission dropdown from disk. The map comes from reader.quickSettings.map, and its folder sits under reader.mech3GameLocation in "zbd". The mission readers in that folder follow the "readerm*.zbd" pattern. I'll clear the dropdown, glob that pattern, and add each file name without its extension as an option. Using the plain name keeps the option text usable as a mission key later, but I still need to check how the selected text gets mapped back to a path when a mission is loaded.

There are two edge cases. Directory.GetFiles returns results in no guaranteed order, so I sort with Array.Sort to keep the list stable. If the map folder doesn't exist, I skip the glob so we don't throw, and the dropdown just ends up empty. Tests should check that the options come back sorted, that they carry no extension, and that a missing folder gives zero options without an exception. The call sites that refresh the dropdown when the map changes also need wiring.